Several test classes each carry their own private copies of the same setup: start the program with a fresh data folder, load the dashboard editor, optionally close the edit menu, and spawn a widget onto the first page. The copies have already drifted, since some leave edit mode and some don't, and each one hardcodes Page_001 when finding the spawned widget. I want this setup defined in one shared place that every test class uses, with edit versus live as an explicit choice. That keeps the tests consistent and makes new tests cheaper to write.

In the editing tests there are two private helpers. Open takes an optional folder, starts a new App in that folder or in TestData.NewFolder(), and loads the DashboardEditor scene. It leaves edit mode on, because a new dashboard opens that way. Spawn calls WidgetSpawner.SpawnWidget and then looks up the result under "Root/Page_001/". LightTests has the same pair under another name, OpenDashboard(string data). TextWidgetTests and GaugeTests have their own OpenDashboard, and those also call CloseEditMenu so the readouts show live data. GaugeTests also hooks the log before it loads the scene, and builds its path from a Page constant. So there are four copies that differ only in the folder, in whether edit mode is closed, and in GaugeTests' log hook.

I'll move this into the existing static TestData class. A Start(folder) helper creates and starts an App, using a new folder when none is given. OpenDashboard(live, app) loads the editor scene on an app it is handed, or on a fresh one, and closes the edit menu only when live is true. Spawn moves there as well. Each test file then imports TestData statically, so call sites stay short: OpenDashboard() for edit mode and OpenDashboard(true) for live. I'm passing an already-started App instead of a folder string because GaugeTests has to do work between starting the program and loading the scene, namely subscribing to logMessageReceived. It can now call Start(), attach its handler, and pass the app into TestData.OpenDashboard(true, app). Tests that need a prepared folder, such as the image test that writes logo.png first or the page test that reopens the same folder, write OpenDashboard(false, Start(folder)). That costs a little verbosity, but one entry point covers every case.

The shared Spawn should not hardcode Page_001. It will build the path from PageController.SelectedPage formatted as three digits. That matches what the add-widget list does, which spawns onto the page currently shown, so a test that turns pages before spawning still finds its widget. For all the existing callers the page is probably still the first one, so lookups behave the same. I should check that SelectedPage is reachable from the test assembly. TestData will need the Host and UnityEngine usings for App and GameObject.

In this file the call sites change from Open() to OpenDashboard(), with the default live of false keeping edit mode as before. The page test's Open(folder) becomes OpenDashboard(false, Start(folder)), both the first time and when it reopens the folder to check the hint stays dismissed. Both private helpers go away, and the static using makes the bare Spawn and OpenDashboard resolve to TestData. Inside GaugeTests there is a name clash: its own OpenDashboard(out errors) overload sits beside the imported one. I'll qualify the inner call as TestData.OpenDashboard so it can't resolve to itself. The TextWidgetTests call sites have to pass true, or they would quietly start running in edit mode and show placeholders.

There is one ordering detail. GaugeTests used to subscribe to the log after starting the app and before loading the scene. With Start() followed by the handler and then OpenDashboard, that order still holds, so errors raised during scene load are still captured.

The tests themselves are the check. Every existing assertion should still pass once the setup moves. The edit-mode assertions in EditingTests, like bIsEditMode being true right after opening, show that the default still opens in edit mode. The numeric readout assertions in TextWidgetTests show that live really does close the menu. The page test's reopen check shows that Start(folder) reuses the folder given and does not make a new one.